The accessors behind the configuration keys read in ReadStringAsync have names that do not match what they do. "SingleLineMode" goes through IsSecure/SetSecure, "MaxLineLength" through GetTimeout2/SetTimeout2, "Linger" reads via GetKeepAliveEnabled but writes via SetFirewallMode, and "RemoteHostIP" returns GetLocalAddress. Other components misname the same settings in the same way. This makes the dispatch hard to check against the keys and makes crossed wiring easy to add and hard to notice. Every key should read and write through accessors named for the setting, with no change to how any setting behaves.

ReadStringAsync matches on the configuration key name. For a bare key it returns the getter's value as a string, and otherwise it calls the setter with the parsed bool, int or long. The mapping appears correct in what it reaches. SetReuseAddress ends up in connection.SetNoDelay, SetKeepAliveInterval2 ends up in connection.SetSocketLingerTime, and SetFirewallMode ends up in connection.SetLingerEnabled. The problem is the names. They say timeout, TTL, byte offset, blocking, passive mode and firewall where the settings are line length, buffer sizes, transfer rate, keep-alive and linger. The "Linger" branch reads with one name and writes with an unrelated one, so at a glance it looks like a bug. It is not one, because both names reach the linger-enabled flag. GetLocalAddress actually returns connection.GetRemoteAddress.

I intend to rename the accessors, not add wrappers or aliases. Aliases would leave the misleading names callable and keep the confusion alive. Renaming makes every branch read as key to matching getter and setter, which is the whole point. I will also rename the backing fields where they mislead. The field behind single-line mode is called keepAlive, while a subclass has its own keepAlive for real TCP keep-alive. The field timeoutSeconds holds the max line length, and sessionToken holds the end-of-line delimiter. Renaming these to singleLineMode, maxLineLength and eolDelimiter removes that collision of meaning.

The renames have to happen in a careful order, because some new names are already taken by other methods. GetLingerTime and SetLingerTime currently sit behind "InBufferSize". The methods that will carry those names are the ones now called GetKeepAliveInterval2 and SetKeepAliveInterval2, which drive the socket linger time. So the existing LingerTime pair has to become the InBufferSize pair before the KeepAliveInterval2 pair can take its name. If I do it the other way round, the compiler may pick the wrong overload or report a duplicate. GetNoDelay and SetNoDelay2 actually control out-of-band-inline, so they get TcpOutOfBandInline names. That frees the NoDelay wording for the real TCP no-delay accessors.

IsBlocking and SetBlocking are virtual, and a subclass overrides them for TCP keep-alive. That override throws ErrorConnectedState if the value is set while connected. The override must be renamed along with the base, or the build fails because it no longer has a base method to override. Other callers need updating too. Another config dispatcher uses Store.IsBareKey with IsBlocking and SetBlocking. An initializer calls SetTimeout2. The async helper applies a token, timeout and secure flag in sequence, and its name and parameters should describe delimiter, line length and single-line mode. The rest of the project probably has more callers of the old names, so I will let the build point them out rather than assume the list is complete.

Behaviour must stay exactly the same. SetSingleLineMode should still post a flush without awaiting it when the flag is turned on while caching is enabled. SetEolDelimiter should still push the delimiter to the connection only when connectionState is 2. The async helper should still read the encryption flag before its first flush. Default values such as the 2048 line length and the empty delimiter must carry over under the new field names, both at declaration and in the reset path.

Tests should pin the round trip for each key I touch. Setting "SingleLineMode", "TcpNoDelay", "InBufferSize", "OutBufferSize", "MaxLineLength", "UseHTTPPolicyFileMethod", "MaxTransferRate", "KeepAliveTime", "KeepAliveInterval", "LingerTime" and "Linger", then reading each back as a bare key, should return the value that was set. The "LingerTime" and "InBufferSize" keys should not affect each other. A test should also confirm that the renamed keep-alive override still throws when set while connected. "RemoteHostIP" should still return the remote address, or an empty string when there is no connection.